One of the WorkView enums, the one that currently ends with WVDataSet and WFTaskList, lacks members that existing callers refer to by name, such as Attribute, Filter, Query, Screen and View. The code that uses them cannot build. Those names need to exist without disturbing the numbers of the current members.

The enum currently stops at WVDataSet = 8 and WFTaskList = 9. Callers across the project use about nineteen more names, among them Attribute, Class, several ComponentDataSource variants, ContentDataSource, Filter, Object, Query, Screen, View and WorkflowTask, so those references cannot resolve. Nothing in the callers or in any data I can find fixes their numeric values. I will append them with the next unused numbers, 10 through 28, and leave every existing member's value as it is. I am not aliasing any of them to existing members. A shared value would make distinct names compare equal, and a switch that lists both would have duplicate case labels. The same gap shows up in sibling enums in this namespace, and they get the same treatment.

The risk is that these numbers are chosen, not known. If any stored data or external contract already uses values for these names, the two will disagree, so anything that persists them still needs a look. A test should check that the existing members keep their numbers, that all members have distinct values, and that each new name round-trips through Enum.Parse and ToString.